The laser sintering template panel currently does nothing. Opening it for selected parts leaves the template list empty, choosing a template does not enable Accept, and Accept assigns nothing. Parts therefore cannot get a strategy template through this panel and stay not ready for the laser sintering process. The panel should list the templates that suit the blank's material, the machine and every selected part type. It should preselect the template the selected parts already share and mark it when a part was changed from it. Accept should give the chosen template to all selected parts as one undo step.

Today every method behind this panel has an empty body: UpdateSelectedPartTypes, UpdateProfileSelection, SelectCommonBaseProfile, InsertTemplateData, the combo box's SelectedIndexChanged handler and buttonAccept_Click. The panel has its fields (mSelection, mMaterial, mModel, mSelectedPartTypes, mSelectedPartTypeProfiles, mDisableSelectedIndexChanged) and a SetProfileNameLayout helper, but nothing fills or uses them. A part can never receive a template here, so it keeps its not-ready status. The end-to-end hybrid test needs it to become ready after choosing the first entry and pressing Accept.

InsertTemplateData is where everything has to start. It takes the model from mModelView's scene. It takes the material from the model's blank, which for laser sintering is the machine's blank, and it tolerates a missing view or blank by leaving them null. Every step reads the selection, so I will use one small helper. It collects the NestedParts that have a Part, and it returns nothing when there is no selection or no material. That way the later steps do not each repeat the null checks. From those parts I gather the distinct part types, comparing them with EqualsPartType instead of by reference.

For the list, I ask FilterOperations.GetValidMillStrategies with the material and mModel.GetMachinetool(). I pass the part type only when exactly one type is selected, and null otherwise. For a mixed selection the filter then returns templates of any type, and I keep only those where IsAssignableTo holds for MillTemplateType.PartTypeDependent of every selected type. The kept profiles go into mSelectedPartTypeProfiles in the same order as the combo items, so an index means the same thing in both. A null result or null entries are skipped. An empty type list clears the combo and stops.

Preselection is done only when every selected part has a MillStrategy whose BaseProfile is the same object. If any part lacks a strategy or base, or differs, nothing is selected. I find the index by profile ID, because the filter may return different instances. I also keep track of whether any strategy no longer equals its base, so SetProfileNameLayout can mark the name as modified. While setting SelectedIndex I raise mDisableSelectedIndexChanged, so the handler does not reset that marking to unmodified. InsertTemplateData also detaches the handler for the whole fill. Filling and preselecting must not enable Accept, and it ends by disabling Accept explicitly. Only a real user choice enables it.

Accept checks that the selected index is inside mSelectedPartTypeProfiles and returns otherwise. It then assigns that profile to every selected part's MillStrategy, skipping parts without one, inside a single UndoManager transaction so one undo reverts the whole batch. Afterwards Accept is disabled again. I keep the assignment on MillStrategy.Assign rather than building a new strategy. That way the base-profile link, which the preselection relies on, stays intact.

A test should cover the hybrid flow. It adds a part with the machine tool and fixture set, selects the part, opens the panel, picks index 0 and accepts. It then asserts that the ProcessStatus moves from NotReady to Ready. Worth covering too: reopening the panel preselects that template, a mixed or empty selection leaves nothing chosen, and Accept stays disabled until the user changes the choice.